Importing a TDS text or zip file for a branch fails. Several import facade methods still throw NotImplementedException, among them ending the branch's active import request, saving the new request's status row and looking up serial numbers of deductions already saved. A valid file should end any earlier active request and record a new active IMPORTSTATUS row carrying its queue id, status and month, so that the page and later visits show "Under Progress...". The deduction lookup should return the serial numbers of matching saved deductions. Until these work, users cannot import deduction files at all.

Right now F005_ImportFacade.UpdateCurReqForNew, SaveImportStatusDetail and GetDeductionSerNo each throw NotImplementedException("J2"). The import page calls them while it queues a request, so the flow stops before any IMPORTSTATUS row exists. The other facades on this path (CompanyFacade, DeductorFacade, CommonFacade, ChallanFacade) are getting the same treatment: short parameterised statements through DB with @p0-style placeholders. I'll follow that style so the data access looks the same everywhere.

UpdateCurReqForNew needs to retire the branch's current request before a new one is written. I'll clear ISREQUESTACTIVE for the branch, limited to rows that are still active. It then returns true, because nothing returns a useful failure and exceptions will surface anyway. SaveImportStatusDetail is a plain insert of the ImportStatus fields: branch, month, validity, active flag, queue id, current status and record count. I'm not bothering with an upsert here. The previous method already deactivates the old row, so keeping history rows is fine, and the page only reads the active one.

GetDeductionSerNo is a little trickier. For each NICBDeduction I look up saved DEDUCTIONDETAIL rows, joining DEDUCTEE by code. The match is on branch, a case-insensitive reference number, form type, quarter, payment amount and payment date. A null CustomerID becomes an empty string so the parameter is never null. Amount and date go through DB.ToText, probably so they compare the same way they were stored, but that still needs a look. Each serial number maps to 1 when the payment is negative and to 2 otherwise, which the doc comment frames as "below the tax deducted". Several matches for one deduction each get an entry. A serial number matched twice simply takes the later value.

Tests should pin down three cases. A good file queues exactly one message and leaves a single active IMPORTSTATUS row with the queue file name, status 1 and month 5, and a fresh page still shows "Under Progress...". A file with a bad field writes the error report and leaves IMPORTSTATUS empty. A zip holding one text file queues its request.